The unlock/progress data on the `LoadSave` singleton is reached through a misspelled member, `Unlcok`. It is used everywhere: mode checks, endless-mode level count, boss and monster unlocks, pass records. The member should be spelled `Unlock` at every use, so the code reads correctly and is easy to search, with no change to behaviour.

Right now callers read `SingletonBehaviour<LoadSave>.Instance.Unlcok`, `LoadSave.Instance.Unlcok`, or `Unlcok` on a local `LoadSave` variable (`tmpLoad.Unlcok`). In this file that covers the `Cmode == 5` check that sends the player down the endless revive path, and `BrightFaith`, which sets `EndlessUpNewIns.LevelCount` to 0, logs it and calls `SaveUnlockOnly`. The fix is a pure rename to `Unlock`. The member is declared on `LoadSave`, and the rename has to happen there too, probably together with whatever backs it. Every reference has to change at the same time, or the build breaks. That includes the board loading, the battle kill handling, the pass-info recording, the map UI and the endless upgrade panel.

I'm renaming outright instead of adding a correctly spelled alias next to the old name, because two names for one object would keep the typo alive. One thing still needs a look: whether the member's name ends up in serialized save data or in reflection. If it does, renaming it could break existing saves, and I would need a serialization attribute to keep the old key. Behaviour should not change at all. A quick check is that the project compiles and that an endless death still resets `LevelCount` to 0 and saves.